The network adapter check leaks its native buffer whenever something throws while the adapter list is being read, because the buffer is only freed on the success path. It should always be released, on success or failure, without changing the "True"/"False" result it returns.

Right now the method allocates native memory into `buf`, walks the `IP_ADAPTER_INFO` chain and calls `NativeMethods.LocalFree(buf)` just before returning based on `TestNetworkForm.adapters.Count`. If anything in the try block throws, the catch returns `Translator.XL2("False")` and the free never happens. Repeated failing checks would keep losing memory. Adding a second free in the catch would duplicate logic and still miss paths. A finally block covers every exit, including both returns in the try and the one in the catch. It also runs after the return value is computed, so the translated result is unchanged.

To reference `buf` from the finally, the compiler needs it definitely assigned, so I initialise it to `IntPtr.Zero`. If the throw happens before allocation, `LocalFree` gets a null handle, which it should treat as a no-op. I still need to check how `buf` is assigned and whether it can be reassigned mid-loop. A test should pin that the "True"/"False" results are the same as before, and that the buffer is released when the walk throws.